The AppClient test suite only shows that a gain slider change reaches the simulated device. Other screens the client sends parameters from have no end-to-end coverage. Nothing checks that moving an EQ band on Frm002 changes the device's live PEQ values. Nothing checks that picking a crossover family on Frm003 updates both the high-pass and low-pass filters on the device. Nothing checks that loading a stored preset from Frm009 brings its values back into the UI and the device. I want tests for these three flows, so regressions in how the client writes fields to the hardware get caught.

Today the harness class has a WaitFor helper and a few UI helpers, Ui, Find and Main. The one existing round-trip test polls the device's GetParam handler for module 1 and compares word 3 with the bits of -10 dB. That works for a single-float gain. A PEQ band or a high/low-pass filter carries several fields, though, and hand-picking word offsets for each type would be fragile and would repeat how the client packs them.

So I'll add a DeviceHolds(ProParam) helper on the harness. It asks FrameBuild.AddFields to serialize the object into a word list the same way the client does when it sends. It then polls the device's GetParam handler with the module index taken from prm.DevModule.Index. It skips the first three words of the reply, which the existing test's use of word 3 suggests is where payload begins, and compares the rest with SequenceEqual. It retries up to 50 times with a 100 ms sleep, matching the existing loops. The check then holds whatever a type's field layout is, and a change to the serializer updates both sides together. One caveat: if AddFields and the device disagreed in exactly the same way, this would not catch it. That is acceptable here because the thing under test is whether the send happens at all.

For the EQ test I find eqc_7 on Frm002 and set its Gain to 7.5 on the UI thread. Then I call the private eqc_BarMouseUp handler by reflection, because that handler is what commits a drag. The test asserts that PeqList["Out0"][7] took the gain and that the device holds it. Passing null for the mouse args assumes the handler doesn't read them; I should check that.

For the crossover test I call Frm003's private type_Click with btn_Bessel as the sender. I read the private hltpList to map the stored type indices back to names. Both HpfList["Out0"] and LpfList["Out0"] must resolve to a "Bessel_" entry, and the device must hold both. That pins down that one click writes both filters, not just one.

The preset test is the trickiest, because it needs a preset slot that really differs from the live state. For the Out2 gain module I use the device's raw 0x05 handler to set -12 dB. Then I invoke CMDSET_GLOBAL_SAVE_PRESET with slot 5 and a zeroed name sized from FrameBuild.NameSize, and set the live value back to 0 dB. I also mark PresetFlag[5] = 1 so the client believes the slot exists, as a save from Frm003 would leave it. After that I open a Frm009, select 5 in cob_Load and call btn_Load_Click by reflection. The asserts wait for BootPreset to become 5 and for the Frm004 "Out2" LevelBar to read -12 within 0.01. They also confirm the device's live Out2 gain word is the bits of -12. Finally I close the form so later tests aren't affected.

No production code needs to change; the only new import is System.Collections.Generic for the List. The tests depend on private member names (eqc_BarMouseUp, type_Click, hltpList, btn_Load_Click). If those are renamed, the tests will fail loudly, which is what I want.